The main window cannot rebuild its filter list from the plugin descriptions in the filters folder. So what the filter editor saves is never read back. Core filters such as BlankClip, Crop or Trim, and any filter a user describes, do not reach the tree or the code completion.

Filters that share a name in different plugins must stay as separate overloads. Every field the editor writes must come back intact, including numbers written with a dot.

The Recent Files menu also needs to work. It should list each script once, newest first, and open the chosen one after the usual save prompt, just like File > Open.

The filter editor already writes one XML file per plugin under filters\ in the application directory. The root is a plugin element with a name attribute and a description child. Under filters/filter each filter carries name, category, helpfile and type attributes, a description child, colorspaces/colorspace entries, and parameters/parameter. Each parameter carries name, type, default, max, min, step, optional and paramList attributes, a description, and items/item. The main window needs a reader that mirrors exactly that layout. Rather than inventing a second format, I read the files with an XmlDocument and the same node paths, so a round trip through SavePluginDescriptions is lossless by construction.

The reader clears g.Plugins and g.Filters before filling them. That way a reload after editing replaces the lists instead of appending duplicates. Each Filter gets its Plugin set and is added both to its plugin's Filters and to the global g.Filters. I deliberately do not merge or skip filters by name. Two plugins that both define Crop must keep two Filter objects side by side, because those are the overloads the completion and the insert dialog will offer. Once the lists are filled I call the existing tree-building routine, PopulateFilterTreeNodes, which I still want to check handles repeated names. Showing the nodes in the saved view stays with the callers.

Two value conversions need care. Types are stored as the AviSynthType member name, such as clip or int, so Enum.Parse on that name is the natural inverse. Max, min and step are written with the invariant culture, so on a machine whose decimal separator is a comma, a plain parse would misread them. DoubleHelper.GetDouble turns the dot into the current separator, so I route all three through it. Optional and paramList go through GetBooleanAttribute. The reader assumes every description node is present, since the editor always writes one. A hand-edited file without it would probably fail to load, and I am accepting that for now.

For recent files, I want g.Settings.RecentFiles to be the single source of truth. Opening or saving a path removes it from the list and inserts it at index 0, which keeps the list newest first with each path once. The menu is then rebuilt from scratch. An empty path skips the list update and only rebuilds, which suits startup, when the settings are already loaded. Each entry is an ExtendedMenuItem with no check style and no shortcut shown, wired to one click handler. That handler asks SaveNotCanceled first, as File > Open does, and then opens the item's text as the path. Open itself also needs to stop adding a trailing line break, so that reopening a file does not mark it changed.

The tests should pin down several things. After startup, BlankClip comes from the Core plugin and appears in that plugin's Filters. Its first parameter is optional, its eleventh default is $000000, and its fifth parameter's items include YV12. ColorBars, AviSource, Crop, BilinearResize, LanczosResize and Trim all resolve.

Then a plugin with a second Crop, written through the editor's own save code, should reload as exactly two Crop filters. The second one should keep its plugin description, category, helpfile, description, colorspace, int type, and its parameter's float type, default, min, max, step, flags and items. That test must delete its file afterwards.

For recent files, a test should check that reopening an existing path moves it to the top without duplicating it, and that the menu matches the list.